The service account used for the NORVOBEX calls is moving out of the code and into the program's appSettings. Under Mono, our tests then fail to see those settings once a SOAP proxy has been created: the process configuration has already been switched to a Web configuration, so both the test config's appSettings and its ServiceSoap endpoint become unreadable. Only the main-form tests work around this today, with their own private copy of the fix. Any test that points a proxy at the local test server should see the test configuration, including the service account, without extra setup.

Today `PointAt` in `NorvobexServer` reads the static proxy field. For an ASMX proxy it only changes `Url`. For a WCF `ClientBase` it builds a fresh instance from the `ServiceSoap` endpoint configuration and sets its address to the test URL. `MainFormTests` has its own private `RestoreAppConfig`. If `ConfigurationManager`'s private `configSystem` is an `HttpConfigurationSystem`, it swaps in a new `ClientConfigurationSystem`, and that class calls it around running the `LicAndCopyUpdate` class constructor. The cause is Mono: building the first ASMX proxy replaces the configuration system, and a test process has no entry assembly to fall back on. Now that the toolbar code reads `UserName` and `Password` from `AppSettings` under the keys `LicAndCopyUpdate_COM` exposes, every test that reaches those calls needs the client configuration back, not just the main-form ones.

I'll move the helper into `NorvobexServer` as a public static method and have `MainFormTests` call it there. I'll also call it inside `PointAt` right after reading the field. Reading a static field probably runs the owning type's initializer, and that initializer may construct the ASMX proxy that causes the switch, so restoring afterwards is the right order. It also has to happen before the WCF branch resolves `ServiceSoap`. Putting it in `PointAt` is better than asking each test to remember a setup call, because every test already goes through `PointAt`.

The helper does nothing when the `configSystem` field isn't found or the current system isn't the HTTP one, so running it on other runtimes, or more than once, is harmless. I'll update the class summary to note that `PointAt` restores the configuration. A test should confirm that after `PointAt`, a call through the toolbar paths sends the account from the test config's appSettings, and that the WCF proxy still resolves its endpoint.